The shared WinForms framework library the QUAVIRA screens depend on now ships under the CloudStreet namespace rather than RalnoRo. The SupplierQuote editor still imports the old RalnoRo.WinForms namespaces, so it won't compile against the current library. Bring it in line so the screen builds and behaves exactly as before.

This SupplierQuote.Editor file imports eight RalnoRo.WinForms namespaces: the root, plus Controls, Settings, Security, Structures, Constants, Layout.Screens and Helpers. Once the framework assembly exposes those types as CloudStreet.WinForms, the references no longer resolve. I could add an Imports alias so RalnoRo still points at the new root. That would only hide the old name and leave the code inconsistent with the other screens being migrated. Swapping each import to the matching CloudStreet.WinForms namespace is the straightforward fix. I keep the order, and the QUAVIRA imports stay as they are.

In this file the namespace appears only in the imports. Other files also use fully qualified names such as RalnoRo.WinForms.Base.App and RalnoRo.Reporting.Helpers inside the code, and those need the same rename. The project-wide search should also cover RalnoRo.Reporting. There is no behaviour to test beyond a clean build and the editor opening normally.